The ranked copies of an instance group are keyed from 0, but rank numbers start at 1, so callers that look up by rank are off by one. Keying the ranked copies 1, 2, … in rank order lets a rank be used directly as the lookup key.

Right now InstanceGroup_RankCopy gathers the group's copies, sorts them by m_map.rank, and stores them in a dictionary under the loop index, so keys run 0, 1, and so on. GetInstanceGroupRank makes up for this by looking up rank - 1. Any other caller that indexes the dictionary with a rank probably gets the copy one place too high, or nothing for the last rank. Spreading that minus-one to every caller keeps the trap in place, so I'd rather key the dictionary from 1. Then GetInstanceGroupRank can look up rank directly, and the summary comment needs to say keys start at 1. Rank 0 will now miss and return null. I still need to check the other users of InstanceGroup_RankCopy, since any that counted on key 0 will break.

A test should check that the first key is 1 and maps to the lowest-ranked copy. It should also check that the key count equals the copy count, that GetInstanceGroupRank(group, 1) returns the first copy, and that rank 0 and a rank past the end return null.